When EDIUS boots the client with the BOOTfromEDIUS message, it passes an asset id as the third parameter. The client stores that value as a sidebar shortcut string, so the intended asset is never scrolled to or located. The client should treat the value as the asset to scroll to.

In the BOOTfromEDIUS branch, the handler checks that SendList has exactly four entries and parses the first entry into LrdCurrentSideBar. If the third entry is not empty, it writes that entry into GD under CURRENT_SIDEBAR_SHORTCUT_STRING and clears the selection with ViewItemInfoHelper.SetSelectedItemInfo(null). After that it dispatches work through Application.Current.Dispatcher. The third parameter is an asset id, not a shortcut string. Storing it under the shortcut key makes whatever reads that key treat it as a navigation shortcut, and nothing uses it to find the item.

I'll store it under a dedicated key, ScrollTargetAssetId, and fix the comment to call the third entry an asset id. I won't reinterpret the value at the point where the shortcut string is read, because that would mix two meanings under one key. The new key probably needs to be declared in LrdGlobalConst. The view that loads items then has to read it, scroll to the matching asset, and clear it afterward. Those consumers and any other readers of CURRENT_SIDEBAR_SHORTCUT_STRING still need a look. A test should pin down three things: with four parameters, a non-empty third entry ends up in ScrollTargetAssetId and not in the shortcut key; an empty third entry leaves ScrollTargetAssetId untouched; any other parameter count is ignored.